The menu-button script's Update method checks its hit and terug flags by comparing them against a separately declared local variable holding true. That reads oddly and hides a simple intent. The checks should read directly as boolean conditions, and behaviour must stay exactly the same.

In Update, a local named @as is set to true. After the touch loop, the branch that slides the menu to the right checks hit== @as, and the branch that slides it back to the left checks terug== @as. Because @as is always true, both comparisons are just a roundabout way of testing the flags themselves. The escaped identifier makes the code harder to read and adds nothing.

I will test hit and terug directly in the two if conditions and drop the local. This is better than renaming the variable or comparing against a literal true, since bool flags need no comparison at all. Nothing else in the method depends on @as: the touch loop and the position updates that use speed stay as they are. A test should confirm that touching fireButton still moves the menu by speed along x and that the return path still moves it back, exactly as before.